The wallboard shows forced forwarding and night service as switched on for a call center whenever an ACDForcedForwardingEvent or ACDNightServiceEvent arrives with an active element. It does this even when that element says false, so turning either feature off never shows up. The dashboard should show the state the event actually reports, and treat a missing element as off.

In the handlers for xsi:ACDForcedForwardingEvent and xsi:ACDNightServiceEvent, the boolean comes from calling Any() on the active descendants under eventData. That only tests whether the element exists. The server probably sends the element in both cases and only changes its text, so the value comes out true every time. The existing comment even says an element reading false still counts as true. That is the bug: the text is never read. I want to keep the existence check so that a missing element still gives false without throwing. When the element is present, I'll take the first match and parse its Value with bool.Parse. Both handlers need the same fix, and the misleading comment gets rewritten to match.

Edge cases: bool.Parse accepts "true" or "false" in any case, but it throws on anything else, such as "1". Each case sits inside a try, so a bad value probably gets caught there rather than taking down the event loop, though what that catch does is worth a look. A test should pin down four results for each event type: text "true" gives true, text "false" gives false, no active element gives false, and an unparsable value does not crash the handler.